When I press Apply in the detector settings window after changing gain, high voltage, LLD and polarity together, only some of my values reach the detector, its device and the database. The rest revert to old values. Apply should commit every value I entered.

The apply handler copies the boxes one at a time straight into the detector: first Gain, then HighVoltage, then LLD, then Polarity. Setting a property on the detector probably raises a change notification. The form probably handles it by redrawing its numerics and combo from the detector. So once Gain is assigned, gainNumeric, highVoltageNumeric and the rest get overwritten with the detector's current values. The later reads then pick up stale numbers instead of what the user typed. The device write that follows uses detector.Gain and the other properties, so it carries those stale values too.

I could suppress the refresh while applying. Reading all four values into locals before touching the detector is simpler and doesn't depend on how the form handles the notification. I'll add a comment explaining the ordering so nobody folds the reads back in. A test should set all four boxes, click apply, and check that HighVoltage and LLD on the device, and all four columns in the database row, match the entered values.